When the user moves into a different row of the fitting (建具本体) MultiRow, the surrounding items (建具周り) for that row should load automatically. While that load is still in progress, the parent screen must not be allowed to close. Otherwise it can shut down partway through loading the row.

The grid is moving onto GrapeCity MultiRow, and the other files are being switched over to its CellPosition and Cell types. The body grid needs a RowEnter handler so that entering a row triggers the parent's loadMawari for e.RowIndex. That load is asynchronous. If the parent closed while it was awaiting, the load would run against a screen that is being torn down. So the handler sets a flag on the parent, isInRowEnter, before awaiting and clears it in a finally block, which keeps the flag from sticking if loadMawari throws. The handler has to be async void because it is an event handler. I still need to check that the parent's close path actually honours isInRowEnter.

I am also adding CELL_FOCUS_INITIALIZE, set to F010_LOGICAL_FOCUS.NONE, as the initial per-row physical focus. This probably relates to the NONE members being added to the view's enums. A test should confirm three things: the flag is true during the load, the flag is false afterward even when the load faults, and loadMawari receives the entered row index.